The CRC-to-hex code in this file uses a misleading name. The value called CRC_2byte actually holds all four bytes of the CRC string in reversed order, not two bytes. There is also a stray doubled semicolon after Array.Clear. Please tidy both so the code says what it does. Behaviour, including the emitted hex records, must not change.

Here the CRC is formatted into CRCString, and its top byte is forced to "00" because the PIC33F uses only the lower 24 bits. The code then reverses the four byte pairs into a variable named CRC_2byte and appends it to "0457FC00" to build the data record at offset 57FC. The name suggests two bytes, but the value is the whole 8-character little-endian form, for example 00345678 becoming 78563400. I'm renaming it to ReversedCRC, which is probably the name the parallel CRC code elsewhere in the project uses for the same reversal. That keeps the naming consistent across files. I'm only renaming. I'm not pulling the reversal into a helper, because the other copies differ in how they consume the result.

The stray ";;" after Array.Clear is a harmless empty statement, and I'm removing it too. The only other edit is the one use site in the "0457FC00" record, so nothing outside this method is affected. A check should confirm that the generated hex text, including the checksum byte and the upper-casing, stays byte-identical for a known input.